Two Level 2 tool behaviours need fixing and locking down with tests. When the duster's target tip is hidden and shown again, its looping animation should restart from its rest position, not carry on from wherever it stopped. On the window-cleaning step, the opaque water layer must be wiped by the mop along with the dirt, and the step only counts as done once both are clean.

In the duster test I show the target tip on the tool, run 0.7 seconds, hide it, and show it again. The "Tip" child under the first DirtWall spot should then sit at Vector3.zero. I suspect the current ShowTargetTip just restarts or resumes the loop without resetting the tip's local position, so a stale offset stays. The likely fix is to reset the tip to its rest pose on show, or on hide, rather than adding a separate reset call that every caller has to remember. Checking localPosition right after the second show catches the bug on the spot, without depending on timing.

For the window clean, the test currently sets _totalDirt to 1 and only rubs the dirt, so the water layer (_water, a WaterWindow spot) is never treated as something the mop removes. I'm raising _totalDirt to 2, rubbing both dirt and water for 4 each, and asserting that OnTriggerDone still fires exactly once, that both alphas reach 0, and that the dirt's BoxCollider2D is gone. The edge case is completion firing early: after the dirt alone, done must not already be counted. The clean script probably has to register the water with the tool and route its trigger through OnDirtTrigger.